On the seven-day tasks panel, the gray final-award button label should show the fixed texts 领取 (not yet claimed) and 已领取 (claimed) rather than text looked up from the string table. The claim test currently expects "Claimed" and should check the gray button state instead.

Right now the panel sets `lb_gray_final_btn.text` from `StringTable.getValue`. It uses key `D_UI_OPEN_SERVICE_TASK_PANEL_2` while `FinalAwardFlag` is false and `D_UI_OPEN_SERVICE_TASK_PANEL_26` once it is set. I am replacing those lookups with the literal strings 领取 and 已领取, under the same flag test and the same null check on the label.

That breaks `OpenServiceTaskFinalAwardIsClaimed`, which asserts the gray button's `UILabel` reads "Claimed". I could change that assertion to 已领取, but it would tie the test to a piece of wording again. What the test is really about is that the claimed reply switches buttons. The existing assertion that `bt_final_award` is inactive already covers one half. I'll add an assertion that `bt_final_award_gray` is active after `MSG_SC_GetFinalAward` returns SUCCESS and the frames run. I'll also trim the comment so it no longer quotes the label text.